When a test script names an object by name, path or shown text, the lookup can pick an object that is active but faded out and invisible to the player. Lookups should match only what the player actually sees, with WHAT#N numbering agreeing with how look lists objects.

Find walks StandIn.SceneObjects(). It skips only objects that are not activeInHierarchy, or whose name, Path and Text(go, false) all differ from WHAT. A panel that is still active but faded out therefore still matches. It can take a click meant for the visible copy, and it shifts the N in WHAT#N so that the index no longer lines up with what look prints. Look probably already filters through a Seen check, so the simplest fix is to reuse that same predicate here. A fade test written separately could drift away from the one look uses. I also update the summary to say "not faded out" and "as look lists them".

A test should set up two objects with the same name, one of them faded out. It should check that WHAT resolves to the visible one and that WHAT#2 no longer finds a match. I still need to confirm that Seen treats partly faded objects the way look does.